The gift simulator dialog builds one button per positive gift and one per negative gift, but both loops call the loop variable `cap`. That name does not say what it holds: each item is a gift with a name and an effect definition. Readers have to work out what `cap.Name` and `cap.Def` mean. Other files are getting a similar cleanup of opaque names. I want these loops to use a name that matches what they iterate over. The buttons, the payloads they send and their enable/disable timing must not change.

In this part of `LauncherForm` there are two nearly identical loops, one over `posGifts` and one over `negGifts`. Each creates a styled `Button` whose text is the gift name and the effect label on two lines. Each click handler disables the button and looks up the coin value in `simCoinsByName`. If `_activeGameIsRoblox` is set, it sends a Roblox preset effect dictionary. Otherwise it serializes a `giftPreset` JSON object built from `ConvertEffectDefToObject`. Both loops call the iterated item `cap`, and the handler reads `cap.Name`, `cap.Def.Id`, `cap.Def.Label` and `cap.Def.Polarity` many times.

Nothing here is broken. The problem is readability. `cap` gives no hint that the item is a gift entry pairing a display name with an effect definition. The long single-line dictionary literal is especially hard to follow, because `cap` shows up four times in it next to keys like `gift_name` and `effect_label`. The rest of the codebase is getting the same treatment: `rv`/`dv` become `repeatText`/`diamondText`, `gn`/`gv` become `giftName`/`user`, `cfg2` becomes `config`, and handler parameters `a`/`b` become `sender`/`e`. This file should follow the same convention.

I'll rename `cap` to `gift` in both loops and update every use inside them. That covers the button `Text`, the `TryGetValue` key, the Roblox dictionary values, the `ConvertEffectDefToObject` argument and the `giftName` property of the anonymous object. The two loops are near copies of each other, so pulling them into a shared helper that takes the gift list and color is tempting. I'm not doing that here. It changes structure, it would mix a behavioral risk into a pure naming cleanup, and it deserves its own review. A rename keeps this change mechanical and easy to verify.

Before committing to `gift`, I need to confirm no other local or field named `gift` is in scope in this method. A clash would either fail to compile or shadow something silently. The anonymous type's `giftName` member is a property name, not a variable, so `giftName = gift.Name` reads fine and does not collide. The lambda still captures the foreach variable per iteration, as before, so every button keeps sending its own gift. The out variable `c` is unaffected. The dictionary keys such as `gift_name` and `effect_id`, the JSON field names, and the `Enabled = false` guard all stay exactly as they are. Only identifier references change.

Apart from this file, the sibling renames in the other files are independent local renames. None of them touch a public member or a serialized name, so there are no callers to update. The comments above these loops refer to "gift buttons" and "the same gift", which already fits the new name.

A test should pin down that clicking a simulated gift button still produces the same payload as before. In the non-Roblox path, that means `type` is "giftPreset", `giftName` equals the gift's name, `giftCoin` comes from `simCoinsByName` or is 0 when missing, and `giftCount` is 1. In the Roblox path, the dictionary should carry `effect_id`, `effect_label`, `polarity` and `gift_name` from the same gift, with `repeat_count` "1". The test should also check that each button in a multi-gift list sends its own gift's data, not the last one's. That guards the per-iteration capture the rename must not disturb.